In SGSubFilter.FilterType, MEMBER and Section are alternate spellings of Members and Sections, but they are treated as separate filter types. A filter read or set with one spelling then fails to match code that checks for the other. The spellings should mean the same type.

Today FilterType lists MEMBER and Section as their own members, after ZAxis_Limit. They get their own numeric values, distinct from Members and Sections. So a sub-filter whose SubFilterType ends up as MEMBER, for example because a string parsed with Enum.Parse matched that name, does not compare equal to FilterType.Members. Any switch or equality check written against the canonical name quietly skips it. The alias spellings are probably there so input in either form parses. I want the aliases kept for that, but resolving to the same underlying value.

I make MEMBER equal Members and Section equal Sections. Deleting the aliases would break parsing of text that uses them, and adding checks for both spellings everywhere would spread the problem. The values of Node through ZAxis_Limit stay the same, so stored numbers keep their meaning. There are two edge cases. ToString on an aliased value is not guaranteed to return the canonical name, so any code that writes the name back out still needs a look. Any switch with separate case labels for MEMBER and Members will no longer compile and must be merged. A test should check that parsing "MEMBER" gives a value equal to Members, and "Section" one equal to Sections. I apply the same aliasing to SGPathLoadType and AxisReference.